Tapping the hotel detail button when the hotel's rooms cannot be fetched, for example with no network, leaves the room screen built on an empty response instead of telling the user. It should open the hotel error page, and a test should cover this.

Today the room screen's catch around the blocking GetRoomDetails call is empty. When the call throws, roomDetailResponse stays the empty object created with the field, and the code after it expects Details and Guests to be non-null. The fix is for that catch to start HotelErrorPage with ClearTop, finish the screen and return. In this test file I want the existing hotel-detail test to pin that behaviour down, so it must not depend on a real outage.

The simplest way to make the call fail on demand is to point WebRequest.DefaultWebProxy at an unreachable proxy on 127.0.0.1 port 1. That probably works because the service client uses the default proxy, which I still need to confirm. I save the old proxy and restore it in a finally block so a failed assertion cannot break later tests, and that needs System.Net. Before retrying, I tap "OK" on the cancellation policy and go back to the hotel's detail screen. Then tapping btnHOtelDetail must show "Please try a again, unable to process your request right now."